Field accessors in the networking message wrappers carry pointer casts that do nothing. One is an extra (void*) step between the native object pointer and byte*. Others re-cast values that already have the right type. The accessors should read plainly, and the memory they read and write must stay exactly the same.

Today the `state` accessor takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)`. It casts that pointer to void* and then to byte*, adds the offset that `il2cpp_field_get_offset` returns for `NativeFieldInfoPtr_state`, and reads or writes a uint there. The void* step does nothing, since an IntPtr converts directly to byte*. The arithmetic, the offset and the four-byte access all stay the same. As the comment says, no range check is made on the value. So I drop the void* cast and leave behaviour unchanged. I don't add a helper, because that would touch every generated accessor for no gain.

The same cleanup goes into the sibling wrappers. That covers the errorCode, netId, sceneId, position, payload and hook accessors. The MaxMessageSize static read passes &num without the (int*) cast. The msgType setter assigns value directly. The conn and reader write barriers take the pointer sum without re-wrapping it in IntPtr. I should still check the remaining files for the same pattern. Any test should show that each field round-trips the same value at the same offset as before.